The service page no longer builds against the current shared enum and command names: it still refers to an upload choice member and a Bluetooth command member whose names have changed. Update it so it compiles again and still shows the upload dialog and the write-success dialog at the right moments.

The service fragment compares the upload-or-save dialog result against Choice.Upload before opening StartUploadFragment with WRITE_FROM_SERVICE_COMMAND. When a command finishes, it shows BluetoothWriteSuccessDialog if the command is WRITE_FROM_SERVICE_COMMAND or VALUES_PROCESSED. Shared names used by other fragments are being changed, for example the ChooseShareOrSaveAndHowFragment.Choice members and the navigation constants now under ServtoothCore. The upload choice member is probably now UPLOAD, and VALUES_PROCESSED probably no longer exists on BluetoothCommand. So this file needs the same update.

I'm matching the new names directly rather than adding aliases or shims, the same way the other fragments handle it. The important decision is which command should trigger the success dialog. From the service page, EXECUTE_RESET_MAINTENANCE_DAYS looks like the correct completion signal, but I should check that it fires after the maintenance reset and nowhere unrelated. The IsAdded guards stay as they are. A test should confirm two things: that UPLOAD opens the upload fragment, and that both WRITE_FROM_SERVICE_COMMAND and EXECUTE_RESET_MAINTENANCE_DAYS show the success dialog.